The game tests only describe stage 0, and its room description says 40x15 when the room is really 60x15 with a pit. Nothing checks stage 1, where a block comes down on the start point. I want a test showing that the player is crushed there even with full life, plays the damage and lost sounds, and loses a life.

The class comment names only stage 0 and gives its room as 40x15. The room is actually 60x15 and has a pit in the floor, so the comment needs fixing, and it should also describe stage 1. The falling test already checks the lost sound at frame 301 and that Game_WarpJudge.plzanki drops to 2. Nothing yet covers the falling block on stage 1. I run the scene through Act with "--set actionStage=2". That value probably maps to stage 1 because the setting is counted from one, but I still need to confirm that mapping.

I keep the default full life, since the point is that a crush kills no matter how much life the player has. That is the case a life-based check would wrongly let through. Over 190 frames I pin the frames of the "SE Pl_Damage 0.75" and "SE Pl_Lost 0.75" calls at 100 and 135, and I check that plzanki becomes 2, the same as in the fall case. Pinning exact frames will catch any change in the block's timing or in how damage is ordered before the loss.